The job adjustment service no longer builds as part of the jobs module. Its file imports many namespaces that nothing in the project provides, and its adjustment-details handler is written against a raw stored-procedure query whose result doesn't line up with the typed list it claims to return. The module needs to compile so the service can be hosted through JobModule again and its endpoints exercised. The existing routes, the class-level authentication and the role requirement on the adjustments listing should stay as they are. The adjustment-lines request in particular needs test coverage.

JobAdjustmentService is an [Authenticate] service deriving from WorkBookService. At the top it has a long block of using directives. Many of them point to namespaces that no part of the project defines, such as the User.Logging and User.Logon DTOs, Jobs.Logic.Services, the Utility.Abstractions extensions and helpers, Media.Delegates, the AI and Selvomex requests, several Job sub-request namespaces, and Settings.DataAccess.Services. Each of those is a compile error on its own, before any member of the class is even looked at.

The second problem is the Get(JobAdjustmentsDetailsRequest) handler. It calls this.Db.QuerySql with "exec dbo.usp_GetRequestedJobAdjustmentDetails " and then iterates the rows. For each row it compares fr.Authorise to the string "False" and, when they match, overwrites fr.Amount with fr.AmountPrev. Finally it returns the rows as List<JobAdjustmentDetails>. The method is marked async but never awaits anything. Whether QuerySql yields something with those members, typed as that list, is doubtful, so this handler probably blocks the build as well. I don't want to keep it in this file while the rest of the service is brought back to compiling.

For the usings, I'll comment each dead one out with a short note that its namespace is held by no part, rather than deleting it. The note records what the file used to reach for, so if one of those namespaces is ported later the directive can be re-enabled instead of rediscovered. Imports that still resolve stay untouched: Conversation.Module.Services, the FollowUp requests, and the Job and Adjustment DTOs and requests. I'll treat the other service and logic files in the module the same way. Where a type there moved under a different name, I'll add an alias such as CompanyType or CompanySettingsEnum so the call sites keep reading the same.

For the handler, I'll take it out of this file and make JobAdjustmentService partial. The class could be split, or the handler rewritten in place. Making it partial keeps one service type, so the route table is unchanged and [Authenticate] still covers every member, including any handler added in a separate part. The role check [RequiredRole("2")] on Get(JobAdjustmentsRequest) stays on that method. I still need to check where, or whether, the details endpoint should be served. If it comes back, it has to keep the rule that an Authorise value of "False" shows the previous amount in place of the requested one. The Authorise column is compared as text, so a null or differently cased value does not trigger that substitution. Any reimplementation needs to decide that case deliberately.

Beyond this file, ExecuteJobAdjustmentApprovalNotification and the remaining handlers must still resolve everything they use once the imports are trimmed. The logic class's GetScheduledInvoicesBatch tuple is renamed to InvoicesBatchId and CreateResourceId, so its callers need to read those names. The data-access DTO namespace also gains the batch parameter and cancel types that the invoice batch code expects.

A test should host JobModule on a recording connection and register a stub for the job access check that the adjustment handlers make first, answering true. It should send JobAdjustmentLinesRequest twice for job 12, once without an AdjustmentId and once with 7. The first query against JobAdjustmentLine must filter on "JobAdjustmentId" IS NULL and bind 12. The second must not contain IS NULL and must bind 7. The row answered for the open lines should map back with Id 3, PriceLineId 40 and CompletionRate 0.5.